When invoices are read back from QuickBooks, a line whose quantity has a fractional part, such as 2.5, ends up with no quantity at all. A whole number from the line should still be kept, and a missing quantity should remain empty, so that synced invoice lines do not silently lose their quantities.

InvoiceParser fills Quantity with int.TryParse using NumberStyles.Number and the invariant culture. That style allows a decimal point, so a value like "2.00" probably parses, but any nonzero fractional digits make the integer parse fail and the line's Quantity becomes null. Our own writers send quantities with the "###0.00" format, and QuickBooks permits fractional quantities, so such values do reach us. Widening InvoiceModel.Quantity to decimal would be more faithful, but other code that reads the model probably expects an int, so I would rather not ripple that change. I will parse as decimal with the same style and culture, then cast to int.

The cast truncates toward zero, so 2.5 becomes 2. An empty or missing value still yields null. A value outside the int range would make the cast throw rather than return null, and that is worth a look. Tests should cover "3", "2.00", "2.5" becoming 2, and an absent Quantity element giving null. They should run under a comma-decimal culture to confirm the invariant parse holds.